The debug info window has two grids, one for AOS services and one for computers. When a user resizes a column in either grid, the new width is lost the next time the grid refreshes, because the data gets rebound. It is also lost when the window is opened again. Column widths in both grids should persist across refreshes and sessions, the same way the main form already keeps its layout.

The debug form rebinds each grid whenever it refreshes and that grid's list is not empty. It sets DataSource to null and then assigns the BindingSource again, and that rebuilds the columns from scratch, so any width the user dragged reverts to the default. The main form already uses a SettingsDataManager to load and save its form bounds, splitter and list view columns. Probably the simplest consistent fix is to give the debug form its own SettingsDataManager. It should save a grid's column layout whenever a width changes and load it back right after every rebind. I could save on close instead, but the rebind discards widths during the session, so saving per change is the only way to keep them live. One shared ColumnWidthChanged handler can serve both grids by casting sender, and I hook it up to each grid in the designer file.

SettingsDataManager needs LoadConfigDataGridView and SaveConfigDataGridView methods. I still need to check how it keys each grid, probably by name, and whether the config file is written on each save. There is one edge case to watch. Loading widths fires ColumnWidthChanged, which saves again. That should be harmless, but the load must not save half-applied values midway. A test should resize a column, trigger a refresh, and check that the width survives, then reopen the form and check that it is still there.